AS_BattleMainClass has leftover clutter: an unused `using System;` and two character-lookup helpers, a side/slot accessor and an override returning a slot's GameObject. They are meant to go, so the class keeps only what it needs and is easier to maintain.

AS_BattleMainClass currently pulls in `System` without apparent need. It also has GetChar(AS_Side, int), which indexes charArray by side and slot, and an override of GetCharObject(int, int), which returns the character's gameObject or null. The wish is to drop all three. Removing GetChar looks straightforward, but every caller still needs a look, and any remaining use should read charArray directly or go through an equivalent. Dropping the override is riskier, because callers through AS_BattleMainBaseClass will then get the base implementation. If that base method is abstract, this class will no longer compile. I need to confirm the base version exists and behaves acceptably, or that the lookup is provided elsewhere.

For `System`, I should make sure nothing in the file relies on types like Math, Array or Exception without qualification. Removing the using only matters if nothing breaks the build. GetTerrainStateList stays as it is. The checks worth doing are a clean compile and confirming that character GameObject lookups during a battle still return the right object or null for empty slots.